A move event that arrives for an input ID after its touch has ended or been dropped puts that ID back into the held-touch position table. A stale touch then looks held again. Moves for inputs that are no longer live should leave the table as it is.

Right now MoveTouch writes TouchPositions[inputID] = position on every call, with no check. The dictionary's summary says an ID is dropped when its input ends. But if a move for that ID arrives after the end, whether through event ordering or a late platform event, the write puts the ID back. That leaves a phantom held input in the table. The same happens when a touch is dropped on purpose: the next move brings it back. The fix I'm choosing is to update the position only when the key already exists, because only a begin should add an entry. I'll also extend the doc comment to say that dropping a touch removes its ID too.

The rest of MoveTouch, including the TouchHijacker path, should still run as before. Whether moves for dropped IDs should reach interfaces at all is a separate question, and I still need to look at that. I also need to check that whatever drops a touch actually removes its key. A test should end a touch, send a move for the same ID, and assert that the ID is absent from TouchPositions. A second test should check that a move on a live touch still updates its position.